The SSH packet classes pass enum members with opaque one- or two-letter names, such as SshMessageType.j and DisconnectReason.b. Readers cannot tell which protocol message a packet represents or why a parse fails. The enum members should carry descriptive names so the packet code reads as the protocol does.

In this file, c_do's two constructors pass SshMessageType.j to the base class. The reader constructor wraps any read failure in a c_ck with DisconnectReason.b, and its comment repeats that letter. From the fields it carries (hostKey, serverValue, signature), c_do is the key-exchange Diffie-Hellman reply, so j should become KexDhReply and b should become ProtocolError. The same letters appear across the other packet classes: i for the DH init, c for Unimplemented, d for Debug, and so on. The renames have to happen in the enum declarations and at every use site together, or the build breaks.

I am renaming the members rather than adding descriptive aliases next to the old ones. Aliases would leave two names for each value and keep the cryptic ones in use. A test should confirm the numeric values do not change, so KexDhReply still equals what j did, because those values go on the wire. Any serialization or switch on these enums probably still needs a look.